The shift handover report's desk-sub (table order) lookup for the handover period does not return the records it should, so shift totals come out incomplete. For the operator's tenant and branch, every record created between the shift's begin and end operation times should be included.

Right now the method builds a DeskSubQuery with the logged-in operator's TenantId and BranchId. It sets Timetype to TimeType.NoCare and adds its own Where clause that limits a.CreateTime to the range between _transferShiftQuery.BeginOperDate and EndOperDate. Then it calls deskSubDao.Select. The NoCare value probably does not mean "add no extra time filter" in the DAO. It may fall through to some default window, or add a condition that clashes with the explicit CreateTime range, so records are dropped. Elsewhere TimeType.All seems to be the value for "no time restriction from the enum". With it, the explicit Where clause alone sets the window.

I still need to check how deskSubDao.Select turns Timetype into SQL, and whether NoCare is still needed there or can go. The other files that change may touch that mapping. A test should pin down that records inside the begin/end range come back for the tenant and branch. It should include records at the exact boundary times, because BETWEEN includes both ends. Records outside the range should not come back.